The copyright constant for products first released in 2018 says "Copyright © 2019 Autodesk, Inc." and drops the 2018 start year. It should read 2018 through 2019 like its siblings, because notices that leave out the first publication year misstate the copyright span.

The CopyRightFrom* constants in VersionInfo each give a span from the named year through 2019, such as CopyRightFrom2017 = "Copyright © 2017-2019 Autodesk, Inc." CopyRightFrom2018 breaks that pattern. Its text is identical to CopyRightFrom2019, most likely from a copy-paste slip when the 2019 entry was added. The fix is to make the 2018 text "Copyright © 2018-2019 Autodesk, Inc." using the same ASCII hyphen as its neighbours. I am only changing text, not building the strings from the year, because the other constants are plain literals and are probably read elsewhere as fixed strings.

A test should check every CopyRightFrom field by reflection, not just this one, so a slip like this gets caught for any year. It should confirm the years form a continuous run from 1996 to 2019. Each text should start with "Copyright © <year>–2019", accepting either dash. The 2019 field is the exception and should show only "2019".